In the multiplayer scene the player's HUD does not show their base's health going down when the base is hit. When a match is lost, the end screen does not show the multiplayer defeat panel with its cancel button. It can show the winner's rank instead. The multiplayer test should check both: the HUD reflects real base damage, and the loser gets the defeat panel and no rank.

Right now the multiplayer test starts a match and kills the AltarHero at once. It only checks that the game ends with GameResultEnum.Lose, that the opponent prints its win, and that the loss is counted. Nothing checks what the HUD or the end panel shows. The scene setup has no multiplayer HUD and no defeat panel, so there is nothing to check yet. The cooperative scene already swaps its HUD for CooperativeHUDPanelControl inline. I'll pull that swap out into a shared Hud helper that takes the HUD type and the altar, so the multiplayer scene can install MultiplayerHUDPanelControl the same way instead of copying the field-copy loop. In the same spirit, LevelScene.ResultPanels becomes public and takes the lose panel's type, and the multiplayer scene passes DefeateMulitplayerGamePanelControl.

In the test, I'll wait for WavesManager.OnSpawnEnemy to give me an enemy. Then I'll hit the altar through AttackManager for half its MaxHealth, so the damage goes through the real attack path and not a direct write to health. The check is that myAltarHeroesHealthPrg drops below 1 and equals Health / MaxHealth. After that I kill the altar and check that losePanel and cancelBtn become active while rankLbl stays absent, so a loss never shows the winner's rank.